Importing groups into a different survey has two problems. First, when the final transaction fails, the import still reports success, so the user gets no error and assumes the data was written. Second, a group whose default survey is the source survey keeps the source survey's id instead of being moved to the target survey. A failed transaction should be reported with its error and mark the import as failed. A matching default survey should be remapped to the target survey.

After every node passes the checks, the import gets a query from QueryFactory and calls query.Execute(queryTransaction). It ignores the result and always returns true. The existing comment says outright that a failed transaction still yields true. The fix is to check the result of Execute. When it is false, I build a message from query.LastException, falling back to an empty string if that is null. I pass it to SetException with the same "An error occurred during the importation of the " + friendlyName wording, and return false. That matches the other failure paths in this method, so callers see one consistent failure signal.

The DefaultSurvey mapping is gated on groupSurveyId == 0. Because of that, the write only happens when it would store 0, and a group whose default is the source survey keeps the source id. groupSurveyId is set to _context.Survey.Id when the source survey matches. Dropping the groupSurveyId == 0 test lets the write always run while sourceGroupSurveyId and the group Id are nonzero. A default that points at another survey still becomes 0, and a matching one becomes the target. Tests should check that source 12 and target 40 turn a DefaultSurvey of 12 into 40, and that a default of some other survey becomes 0. They should also check that a forced Execute failure returns false and sets the exception message.